In the alarm rules form, clicking another rule in the rules list after adding and saving a new one goes wrong under Mono. The grid's rows get rebuilt while it is still entering the clicked cell, so it enters a cell of a row that no longer exists and throws an ArgumentOutOfRangeException. The rule that was clicked is then not shown properly. Clicking from one rule to another should always show that rule's name, its assigned objects and recipients, and a type that can no longer be changed once the rule is saved.

The position-changed handler on the rules binding source reacts when the user clicks another rule. If the data set has unsaved changes, it asks whether to save them. The data set's AcceptChanges, and a save's as well, then reset the rules list. That reset reaches the grid as a ListChanged Reset while Mono's DataGridView is still in the middle of entering the clicked cell. The grid rebuilds its rows underneath that click and then tries to enter a cell of a dropped row. Afterwards the handler calls AssignedDataFilter(true) and CheckSaveButtonEnabled, but the form's own reaction to the reset is tied to that same event.

My fix is to turn off RaiseListChangedEvents on _rulesBindingSource for the length of the handler, then turn it back on in a finally block so that an exception cannot leave it off. With the grid kept out of the reset, I call OnRulesBindingSourceListChanged by hand with a Reset argument after the filter runs, so the form still refreshes its fields. I prefer this to catching the exception in the grid or deferring the click, because it stops the rows from being rebuilt under Mono's cell entry in the first place. The existing catch only logs, so it never fixed the visible state.

For the test, the old Tick helper clicks the "Assigned" column by simulating mouse events. I generalise it into ClickCell so that it takes the column as a parameter, and Tick calls it. After the new rule is saved, the test clicks "No data" and checks that its name shows, that typeLookUpEdit is disabled, that no objects are ticked and that Office stays ticked. It then clicks back to "Oil watch" and checks that VAN-2 and Office are ticked again.